When changing the password, the confirmation sheet ("Bạn có chắc chắn muốn thay đổi mật khẩu không?") goes on to send the request for any result except "Không". Dismissing the sheet without choosing, or any other answer, should cancel instead. Only an explicit "Tiếp tục" should change the password.

Right now the handler awaits DisplayActionSheetAsync with "Không" as the cancel button, "Tiếp tục" as the destroy button and the question text as one more button. It returns early only when the result equals "Không". That means a null result, such as dismissing the sheet, goes straight on to starting ChangePassTask. So does any other text, such as an answer like "Đồng ý". A change the user never confirmed can therefore go through. The fix flips the test to an allow-list: carry on only when the result is exactly "Tiếp tục", and return on anything else. I prefer this to adding more cancel cases, because the set of values that means "cancel" is open-ended and the confirming value is a single string. I also update the comment above the check to match.

The duplicate-tap guard and the fire-and-forget task stay as they are. A test should answer with null and assert that the stored password for "nvsaigon" has not changed. It should then show that the sheet comes up again on the next OK and that "Tiếp tục" still succeeds.